The library tool crashes or misbehaves when the plugin folders are incomplete. When a category folder such as Files\Textures is missing or empty, rebuilding the menu index throws and no index is written. When an item's File folder cannot be listed, the scan crashes. When the background calculation fails, nobody is told, and the problem finder runs anyway. A second click on Calculate during a run interferes with the batch in progress. Missing or empty folders should give empty menu lines, failures should show a message, and a click during a run should be ignored.

The menu rebuild calls menues for each category: Objects, Materials, Background, Pictures, Textures, HDRI, AutoCad, Lights, Extended and Tutorials. Each call appends comma-separated entries to menue_text1 and menue_text2. Afterwards the code drops the trailing comma with Remove(Length - 1). The existing comment already admits the weakness: a category with no subfolders leaves an empty string, and Remove throws on it. A category folder that does not exist is worse. menues builds a DirectoryInfo and calls GetDirectories straight away, which throws before anything is appended.

I would fix this where the data comes from instead of wrapping every call in a try. menues returns early when di.Exists is false, so a missing category behaves like an empty one. Each trailing-comma strip becomes TrimEnd(','), which turns an empty string into an empty string. Both lines are still written, followed by the category name, so the file keeps the same line layout with an empty line in place of entries. TrimEnd strips every trailing comma, not just one. That only matters if a subfolder name could end in a comma, which I think is unlikely, though the entry format built inside menues still needs a look to be sure. The guard is also what makes the recursive calls safe, since menues walks subfolders the same way.

The item scan has a related bug. fi starts as null, and get_files runs inside a try whose catch swallows the error. When get_files throws, for example because the File folder is missing, the loop then reads fi.Length on null. Starting fi as an empty array means a failed listing simply lists no items. I would reword the comment to match, since it currently says fi stays null.

The calculate worker has two gaps. background_complete always hides the progress bar and then raises a Click on Problem_Finder, even when e.Error is set. That means a crashed worker looks exactly like a finished one. I would keep the bar hidden, show e.Error.Message, and return before triggering the finder. btnCalculate_Click resets startFrom, progress.Maximum and the visible state, then starts bgWorker. If it is clicked again while the worker runs, RunWorkerAsync would throw, and the progress state gets reset halfway through a batch. Returning at the top when bgWorker.IsBusy is true makes the extra click a no-op. I would put the note about that into the existing comment. Hiding the bar before the error check is deliberate, so a failed run does not leave it stuck on screen.

Other files in this round use the same pattern: they report e.Error in completion handlers and null-check dropped file lists. I don't need to coordinate with them beyond staying consistent. I should check that MessageBox resolves to the WPF one in this file, because the other code uses it unqualified as well.

Tests should cover these cases. Rebuilding the index with one category folder absent, and another present but empty, should write empty lines for both and no exception. A category with subfolders should still lose exactly its trailing comma. Scanning an item whose File folder is missing should yield empty all_files and all_size. A worker that throws should show its message and not click Problem_Finder. A second Calculate during a run should leave progress.Maximum and startFrom untouched.